The constructor that turns a decomposed Tekla analysis load into a point load action names its first parameter as though it were always a node load. It actually accepts node, member, bar and area loads, and it branches on which of these it receives. Anyone reading the member, bar or area branches is misled by the name, because it suggests the other branches can never run. I want the parameter name to describe what the constructor really accepts. Its behaviour, its signature types and its call sites should stay exactly as they are.

The LoadActionPoint constructor takes an AnalysisDecomposedLoad and passes it to the base constructor along with the levels data and the target version. It then tests the runtime type. For AnalysisDecomposedNodeLoad it copies F and M. For member and bar loads it takes StartValue as a vertical force and sets the moment to zero. For area loads it uses Magnitudes[0] as the vertical force and also sets the moment to zero. Any other kind of load leaves force and moment null. The parameter that feeds all of this is called nodeLoad, but its declared type is the general decomposed load, and three of the four branches handle things that are not node loads. So the name contradicts both the type and the summary comment, which says member, bar and area loads keep only their vertical component.

The fix is a plain rename to decomposedLoad. It has to be applied everywhere the parameter appears: the signature, the argument to base, and every `is` test and `as` cast in the four branches. I considered going further, for example casting once per branch with pattern matching so that each `(x as T)` is not repeated. That would change the shape of the code, not just its naming, and it goes beyond the goal of making the name honest. I will leave it for a separate cleanup so this rename stays trivially reviewable.

C# callers pass this argument by position, so nothing outside the constructor changes. The one exception would be a call site that uses a named argument such as `nodeLoad:`. The constructor is internal, so any such call would sit in this assembly, and I will probably search the project for one before finishing. The existing quirks stay as they are. Area loads still read only the first magnitude and will still throw if Magnitudes is empty. Unhandled load kinds still leave force and moment null. These are worth noting but are outside this task.

No behaviour changes, so the existing tests should keep passing without edits. If coverage is missing, a useful test would build one point action for each of the four load kinds. It would check that a node load carries its F and M, that member and bar loads produce (0, 0, StartValue) with a zero moment, and that an area load produces (0, 0, Magnitudes[0]).